Management clients such as the command-line tools and the web manager cannot get everything they need from a node through its management interface. There is no way to read every cache configuration registered on the node, or the deploy-folder files of a set of caches. Credentialed calls for the security map and license info are missing. The settings of the service, bridge and loader daemons cannot be read, and several settings cannot be written at once. Please expose these operations on the interface so remote callers can inspect and reconfigure a node without touching its files directly.

The management interface currently ends with the RegisterNCacheEvaluation overloads. Callers can reach only what is declared there, so operations the server side can perform stay out of reach through the interface. ApplyServiceConfig is one example: the implementation takes a single key and value, loads the service's configuration XML, edits one appSettings entry, saves the file, reloads ServiceConfiguration, and returns false when the key looks restart-bound, meaning it ends in "Port" or contains "Bind" or ".Enable".

I want an overload that takes a whole NCacheServiceConfig and writes all of its AppSettings in a single load and save. It would also reload only once and give one combined answer: false if any key is restart-bound. Calling the one-key method in a loop would do the same work through repeated file rewrites and reloads, and the caller would have to merge the results. So the one-key version becomes a wrapper over the new overload.

The interface also gains:
- reads of the service, bridge and loader configurations, which return null when that daemon's file is absent, since bridge and loader are optional installs;
- writes for the bridge and loader configurations, which take effect only on restart and so return nothing;
- the node's CacheServerConfig array;
- deploy assemblies keyed by cache name;
- credentialed overloads of GetSecurityMap and GetServerLicenseInfo.

Each declaration needs a matching public member on the implementing class, and I still need to check that every one of them exists with exactly these signatures. Type names are qualified (Config.NewDom, Common.Config) to avoid clashes within the namespace.

Tests should pin down the following for the bulk apply:
- several keys are all written and saved in the same file;
- existing keys are matched case-insensitively and updated rather than duplicated;
- missing keys are appended;
- the return value is false when any key is a port, bind or ".Enable" key;
- a missing service file still raises ManagementException.

The single-key wrapper should behave as before.